The MSSQL app-data migrations do not compile: several files each declare `DropAppDataTables` with the same `20240312115846_v0` migration attributes and their own `Up`/`Down` overrides, and one declares it non-partial. They should build as one migration under that unchanged id, so already-migrated databases are not touched again.

Today every file that contributes to `DropAppDataTables` carries its own `[DbContext(typeof(dbAppDataSchemaContext_MSSQL))]` and `[Migration("20240312115846_v0")]` and overrides `Up` and `Down`. Across partial declarations that gives duplicate attributes and duplicate members. One file also declares a plain `public class`, which conflicts with the partial declarations. I could split the pieces into separate migrations with new ids. But the class's own summary says EF Core tracks applied migrations by this id, and a new id would reapply work that has already run. So I keep one class and one id. In this file I remove the attributes and turn the bodies into private `Up_40`/`Down_40`, following the same numbered pattern as the other pieces.

Something must still carry the attributes once and override `Up` and `Down` to call every numbered piece. That part probably needs writing, and its order needs a look. Pieces that drop indexes or columns depend on what earlier pieces created. One comment insists on reverse order in `Down` because SQL Server won't drop a column that an index or constraint still uses, so `Down` should run the pieces in the reverse of `Up`. The empty `Up_119`/`Down_119` piece is harmless. A test should confirm that the project builds, that EF lists exactly one migration with this id, and that the generated Up and Down scripts come out in a valid order.